When an `UpdateDisplay` is placed on a form in a designer host that cannot load the control's own designer type, the control should not become unusable at design time. Today nothing guarantees a usable designer in that situation. It should quietly fall back to the ordinary Windows Forms control designer, so the control can still be dropped, selected and laid out. This matters because hosts differ in which assemblies they can resolve, and a missing designer should cost extra design-time features, not the control itself.

`UpdateDisplay` probably names a designer of its own through a `DesignerAttribute` that refers to the type by name. A designer host resolves that name through the `ITypeResolutionService` on the component's site. If the service returns null, the host probably gets no designer at all, or an error. The existing test method already drives `UpdateDisplay`'s options through its UI type editor. It is the natural place to also pin down what `TypeDescriptor.GetAttributes` reports for a sited instance.

The fix I want decides the designer per instance. When the control is sited and the site's type resolution cannot produce the designer type, the attributes should offer `System.Windows.Forms.Design.ControlDesigner, System.Design` in its place. That code still needs a close look. I would rather ask the site's own resolution service than rely on `Type.GetType` in the current domain. The host's view of which types load is the one that counts, and the test process could resolve the type even where a real host cannot.

For the test, I need a site that reports design mode and answers `GetService` for `ITypeResolutionService` with itself. Every `GetType` and `GetAssembly` overload should return null, since I cannot be sure which overload the fallback code calls. The `ReferenceAssembly` and path members can be no-ops. The assertion should look for a `DesignerAttribute` with exactly that `ControlDesigner` type name among the instance's attributes. I would check for its presence, not assert it is the only designer attribute. An unsited control is an edge case the fallback must leave alone: with no site, there is no host to ask.